When I open the Day Book or Cash Book, the window first appears as a free-standing top-level form before it becomes a child of the main window. Choosing it later from the status bar's Opened Forms list does not reliably bring it forward maximised the way the menu item shows it. Both screens should open as proper docked, maximised children of the main window, and the Opened Forms list should bring any chosen screen forward in that same state.

The Day Book and Cash Book handlers build a CustomerReport and call bsheet.Show() right away. Only after that do they call SuspendLayout, set MdiParent = Me and set Dock = DockStyle.Fill, and the existing comment says a second Show follows the MDI setup. So the form is realised as a top-level window first and only then re-parented. That makes the layout suspension cover only part of the setup, and the window can end up in a different state from the other children. I am removing the early Show so the only Show happens after the form is already an MDI child. I am not moving the suspension earlier, because the real fault is that the form is shown too soon.

The Opened Forms handler matches windows by caption and calls BringToFront. On Mono, maximising another child restores this one to Normal, so for MDI children it now also sets Dock to Fill and WindowState to Maximized before bringing the window forward. Both books use the same caption, so the list holds two identical entries. A test should open both books and the ledger address list, and check the list contains the address list and the book caption twice. Clicking a book entry should then make a CustomerReport the active child, with bounds equal to the maximised address list's.